Logins cannot be checked today: the authenticator's entry points only throw NotImplementedException. When a login is refused, the outcome should be fixed once it is made, and it should say which message applies: wrong credentials, a disabled account or a locked account. This matters because the login page needs a clear, trustworthy reason it can show.

AuthenticationStatus is a bare subclass of AuthenticationResult. It has a public settable ResourceIdForMessage, and the Authenticated flag it inherits is also publicly settable. The file also carries a block of unused usings. With every setter public, a status can be built or changed anywhere, and nothing fixes the set of message keys. The Authenticator I'm implementing will refuse logins for four reasons: no such user, user not enabled, too many login failures, or a wrong password. Each needs a resource key the page can look up.

I'll give AuthenticationStatus a constructor that takes both values and make its setter private. Authenticated becomes protected set in the base class. The three keys become constants on the status, so the Authenticator and the page share one spelling. A successful login carries a null key. A test should check that each refusal path returns its constant and that success returns true with null.